The scene dump shows each object's path, image details and the character state of Cororin and Rabbit, but nothing about game progress. When checking a run from the dump, I can't tell the current score or stamina. The dump should report both on the object that holds them.

The Dump routine writes one line per transform. It adds image info when there is an Image, and the character state when the transform has a Cororin or a Rabbit. Each of those checks uses the same "GetComponent is T x && x" pattern, which also skips destroyed Unity objects. Progress data lives on SequenceData, and the dump never looks at it. So a dump taken after the level changes, such as the lever turning into a box that a rolling character has to hit and the rail arm getting taller, can't show whether score or stamina moved.

I'll add one more check in the same style. On the SequenceData transform it appends " score " with getScore() and " stamina " with getStamina(), before the newline, so the output stays one line per object. I'll use string concatenation like the state lines rather than AppendFormat, since only the image line needs invariant float formatting. A test should pin down that the SequenceData line carries both values and that other lines don't change.